The test `AnOrderIsPassedThroughItsFlow_AnotherRefusedFromTheHomePage` builds its order audit flow by writing rows straight into FLOW, FLOW_PHASE, MULTI_SELECT and FLOW_USER. That skips the pages a user actually works with: the flow and node entry on FlowInfo, the choice of each node's auditors in the employee dialogs, and the assignment of the flow on FlowSetting. The test should set the flow up through those pages, so that it covers the real path and does not rely on hand-made table contents.

Right now the test builds everything with SQL. It inserts a FLOW row with type 1, reads back its key, adds two FLOW_PHASE nodes (the manager node at sequence 0 and the general manager node at sequence 1), adds MULTI_SELECT rows under FLOWAUDIT that tie each node to employee 1, and adds a FLOW_USER row that gives the flow to employee 1. None of this goes through the UI. If FlowInfo, the dialogs or FlowSetting store things differently, the test can still pass while the real screens are broken.

I'll add a shared helper to FlowTests, AuditedFlow. It opens FlowInfo in new mode. For each node it opens SelectEmployee and finds admin with the name query from EmployeeListTests. It ticks admin's checkbox, confirms through MuiltEmp, and goes back to the form with PromotionFormTests.Back, which I make internal. Then it posts btnSearchEmp so the form reads the picked auditors, and enters the node. Finally it saves with the given type, checks for `CloseWindow()`, and returns the flow key. The hand-written MULTI_SELECT insert already uses N'1' as the select key, so admin should be employee 1.

The FLOW_USER insert gets replaced by a post to FlowSetting.aspx with from=1&uid=1. It sets orderFlow to the new key, leaves priceFlow empty, and posts btnSave. An empty priceFlow has to mean "no price flow" and must not be rejected; I still need to confirm that on the page. The existing try block and its cleanup stay as they are. The test itself still pins down that the order goes through both nodes and that a refusal from the home page works, now with auditors that were picked in the dialogs.